The private list in the IPC class that records which signal names have already been handled is called ActivePelriMex. That name does not say what the list holds. Anyone reading CanFire, the name-matching helpers or TimerIPC_Tick has to work out that it holds relative file names seen within the current 500 ms window. Please give it a name that describes its contents, and keep the comments that mention it in step. Nothing about how events are accepted, refused or cleared should change. This is purely to make the class easier to read and maintain.

Today the IPC class keeps a static List<string> named ActivePelriMex. Init creates it alongside TimerIPC. Every handler checks it and adds to it while holding the Obj lock. Some handlers check and record e.Name, others record the name built by GetName after a case-insensitive match, and one path records a path made relative to Sett.SettPathGlobal. TimerIPC_Tick disables the timer and clears the list under the same lock. So the list is simply the set of names already handled within the current window. Its identifier, though, reads like a product label rather than a description, which forces readers to go back to the doc comment each time.

The need is readability, not behaviour. I want a name that states what the contents are. ActiveNames fits the existing comments, which already talk about "the handled list" and "records the name", and it stays short in the long if-conditions where it appears next to CanFire, GetName and e.Name.Equal. I considered a longer name such as HandledNames, but "active" matches the idea that entries live only until the timer clears them.

I also considered turning the list into a HashSet while I am touching every use. The code almost invites it, because most uses are a Contains followed by an Add. I am not doing that here. It would change the container's behaviour and allocation alongside a rename, and I want this change to be verifiable by inspection as a pure rename. Contains on the list compares with the default string equality, and that exact comparison should stay as it is.

What has to change is every reference inside the class: the declaration, the creation in Init, the Contains and Add calls in each CanFire-style handler, the Add of the relative path in the restart path, and the Clear in TimerIPC_Tick. The summary on Obj and the summary on Init both name the field in prose, so they must be updated too. Otherwise the comments would point at a member that no longer exists. The field has no access modifier inside a static class, so it is private. No other file can reference it, and the compiler will flag any use I miss.

There are few edge cases, since no logic moves. I need to be careful that every occurrence changes, including those inside long compound conditions. Every check and every Add must still happen inside lock (Obj), exactly where they are now. The order of the conditions must stay the same as well, with CanFire first so every event restarts the window, and the Contains check placed before or after the name match as it is today. A search for the old identifier afterwards should return nothing, in code or in comments.

A test should pin down that behaviour is unchanged. After Init, a first event for a given relative name is accepted. A second event with the same name before the timer ticks is refused. Once TimerIPC_Tick has run, the same name is accepted again. Names in different folders count separately, because the key includes the folder. For the read variants, a matched file whose read fails still has its name recorded, so a repeat within the window is refused. If these pass before and after the rename, the change has done only what it claims.